The bond contact edit form still uses the old names for the contact type values: the underscore-style clerk-of-courts value and the "not specified" value. The contact type names are being tidied into one consistent style, together with other lookup names used by the bond screens. This form has to follow the new names or the project will not build. Users should see no change. The type combo should offer the same choices, names should land in the same boxes, the title fields should still toggle for a clerk, and demoted contacts should still become Standard.

Today the form uses Contact.ContactType.Clerk_of_Courts in four places. It decides whether FirstName is saved from txtFirstName or txtCourtName. The load path uses the same test to fill one box and clear and disable the other. It is also the DataValue of the "Clerk of Courts" combo item, and cmbType_SelectionChanged uses it to show lblTitle and enable txtTitle in Bonding mode. Contact.ContactType.NotSpecified appears twice: as the DataValue of the "Standard" item that gets preselected, and as the type given to the other contacts in the save loop when they are demoted. Now that the enum members are ClerkOfCourts and Unspecified, every one of these references is broken.

I will point each reference at the new member and leave the logic alone. I could keep the old names as obsolete aliases on the enum, but that leaves two spellings in use for the same value, and the other bond screens are already moving to the new DBFindEnum and status names. Keeping one name per value is cleaner. The main thing I need to check is that the rename kept the underlying numeric values. Contact.Type is saved to the database, and the combo matches on DataValue through loose equality against SelectedItem.DataValue. If a number had shifted, stored clerks would show up as Standard, or the reverse, and the code would still compile.

The related screens change alongside this one. frmBondFundEdit and frmBondEdit use the renamed FinancialEntityList and ContactList find values, and frmBondEdit uses the bond status enum's new name. Anything else that uses the old contact type names will probably fail to compile, which makes it easy to find. For testing, I want to open an existing Clerk of Courts contact and confirm that its name appears in txtFirstName, txtCourtName is disabled, and the title fields are enabled. I also want to save a contact with another type and confirm that the other contacts come back as Standard. Finally, a contact with no matching type should still open with Standard selected.